The private helper named Cover rasterizes a triangle into a view's coverage buffer. Its name is too vague: at its call sites it reads like a bare verb, and it is easy to confuse with other "cover"/coverage concepts in the file. Give it a name that says it works over pixels, with no change in behaviour, so the clone-visibility pass and the surface-fill writer read clearly.

Cover takes a view index, its LiveryFrame, three world-space corners, a partId, a packed facing value and a write flag. It returns how many pixels the triangle covers and reports through the out parameter seen whether the triangle shows at any of them. The doc comment says seen means the pixel's owner is the part and its depth is within DepthSlack of the triangle's. It has two callers in this file. One is the per-triangle visibility check over clone.triView, which passes facing 0 and write false. The other is the fill path, which passes SurfaceFill.Pack(flat) and write true and ignores the result. The problem is only the name: "Cover" hides that the return value is a pixel count.

I'll rename it to CoverPixels and leave the signature, body and both call sites' arguments unchanged. Splitting it into separate count and write methods would change structure for no gain. Because it is private, only this class needs updating. I should still search the project for a partial class or reflection using the old name. There is no behaviour to test. Compiling and the existing coverage and visibility tests passing unchanged is enough.